The store's fast sale screen (FrmSaleFactorStore) cannot be used end to end. Scanning barcodes adds rows, but a fee typed into a row's Fee cell does not stick, and the same probably goes for the quantity and total cells. An invoice with the right prices therefore cannot be saved. The cashier should be able to scan products, where a product scanned twice becomes one row with a quantity of two, type each row's fee, and save. The result should be a temporary invoice for the company branch's buyer, with correct row and invoice totals. This flow should also be covered by an automated UI test.

The rows in the fast sale screens' grids are ArticleModel objects. In that class, Amount, Fee and TotalPrice are getter-only aliases. Amount returns OrderQuantity, Fee returns UnitPrice, and TotalPrice returns CostAmountWithUsingParameters. They carry PrintableAttribute, so they are probably the names the reports print. The grids' columns are bound under these same names. When the cashier edits a Fee cell, the grid tries to write to a property that has no setter, so the value cannot reach UnitPrice. The invoice then saves without the typed prices, or the edit is rejected.

The smallest fix is to give these three aliases setters that write through to their backing fields. Amount will write OrderQuantity, Fee will write UnitPrice, and TotalPrice will write CostAmountWithUsingParameters. The other option is to rebind the grid columns to OrderQuantity, UnitPrice and CostAmountWithUsingParameters. That would touch every fast sale screen's column setup, and the columns would stop matching the printable names. With write-through setters, every existing reader sees the same values as now, and one field stays the single source of truth. I will add a short comment explaining why these aliases are writable. CustomerTotalPrice stays getter-only, because it is derived and no grid is meant to set it.

There are some type details to check. Fee is decimal, but TotalPrice is Int64 over CostAmountWithUsingParameters, so a fractional total cannot be stored there. The screen presumably computes CostAmount from quantity times fee when it saves. I expect a row of two pens at 1500 to save a CostAmount of 3000. I still need to confirm which of CostAmount and CostAmountWithUsingParameters the save path reads.

The store screen depends on the company having a branch, which supplies the buyer and the warehouse. The branch editor is not available, so the test inserts a branch through Branches.Insert and expects no errors back. Before and after that insert, it opens FrmBranchList to check that the list goes from empty to showing "Main". Products need barcodes and the IsChild flag before the screen will accept them. The product-definition screens are not available either, so the test sets these by SQL for Pen and Book.

The test scans "9001" twice and "9002" once through txtBarcode and btnOK, and each click should raise no dialog. It then finds each product's row in gridView_Factor by ProductID, focuses it, and calls SetFocusedRowCellValue("Fee", …) inside Run. That call is the exact path that fails today, so it is the core of the regression test. Clicking btnSave with DialogResult.OK should show a dialog. Afterwards the test checks three things. There must be exactly one tblSaleFactor. Its articles, ordered by RowIndex, must be Pen with quantity 2 and CostAmount 3000, then Book with quantity 1 and CostAmount 1000. The invoice CostAmount must be 4000, the ProductBuyerID must be Ali's, and IsTemporary must be true.

Cleanup runs in a finally block. It deletes the saved invoice articles, the invoices and the branch. It also resets IsChild and BarCode on every product, not just these two. That is probably right, because the fixture's products likely start unflagged and without barcodes, but I should confirm it so the cleanup does not leak state into other tests.